The like-counting code repeats the same inline filter in several places. Each place keeps only likes not marked deleted, in both the activity-type query and the per-activity tally, and for both activities and their answers. Withdrawn likes stay in the likes array with deleted set. That rule should live in one place, so no caller can forget it and counts stay consistent.

Right now four call sites take getLikes on an activity or answer document and add the same Where clause that skips elements whose deleted flag is true. Two are in the ActivityTypes.Like branch, which also time-checks each like's postedUtc. The other two increment activityComment per like after time-checking the parent's postedUtc. The rule behind the filter is that a withdrawn like keeps its element with deleted set. Nothing at the call sites explains that, and a new caller that uses plain getLikes would silently count withdrawn likes. I'll put a small private helper, getStandingLikes, next to getLikes and getAnswers, with a doc comment stating the rule, and have all four sites call it. I won't fold the filter into getLikes itself, because other callers might really need deleted entries. That still needs a look before deciding anything more.

Behaviour should be identical. The helper uses the same AsBoolean check, so a like missing the deleted field behaves exactly as it does today. A test should show that a deleted like is excluded and a standing one counted, both on an activity and on an answer, in both counting paths.